The surface-file reader/writer is hard to follow and review because it is full of bare numbers. File type, data type, compression and check type are compared, switched on and returned as literals such as 0, 1 or 7. Named enums for these values already exist. There are also leftover unused objects, redundant initialisations and vaguely named temporaries in the pitch calculations. I want the code to say what each value means and to drop the dead statements, so that it is easier to maintain. Loading and saving must behave exactly as before for every file and data type.

Right now the loader decides between ASCII and binary by checking whether the value from LoadGetFileType is 0. LoadGetFileType itself returns 0 for an 'A'/'a' marker and 1 for 'B'/'b'. The save path does the same test against 0. The per-point conversion switches on (int)dataType with cases 0 through 7, and the header parsers return Convert.ToChar(n) for compression, data type and check type. The meaning of each of these numbers lives only in comments, such as the Japanese note next to the compression "N" branch. The enums UDFFileType, UDFDataType, UDFCompression and UDFCheckType are already used elsewhere in the file, for example in the checksum formatting switch. The cure is to use them everywhere.

I keep the underlying types as they are and cast the enum member at each site. Load compares against (int)UDFFileType.ASCII because LoadGetFileType returns an int. The save path compares against (char)UDFFileType.ASCII, which matches how fileType is probably held there. The header parsers return (char)UDFDataType.X and similar. I considered changing the fields and return types to the enum types themselves, but that would ripple into every caller and into the binary header layout. Casting keeps the stored values byte-for-byte identical. The one thing I must verify is that every enum member has the numeric value of the literal it replaces. That means ASCII 0 and Binary 1; UCHAR 0, UINTEGER 1, ULONGINT 2, FLOAT 3, CHAR 4, INTEGER 5, LONGINT 6, DOUBLE 7; UDFCompression.None 0; UDFCheckType.None 0 and IntegerTrace 1. If any of these differs, this stops being a no-op.

The dead code goes as well. The Save overload that forwards to the full Save creates a ROIsInt3D it never uses. SetCreateDateNow and SetModDateNow build a default DateTime only to overwrite it immediately with DateTime.Now. SaveBinaryHeader allocates a 12-byte buffer that is never read. In the binary header reader, the byte array sized with a bare 12 is replaced by the result of br.ReadBytes on the very next line, so its initial size never matters. I size it with HeaderLengthMax so no magic number remains. Removing the allocation outright would be fine too. In the DOUBLE branch of the checksum formatter, the (double) cast on checkSum is probably redundant, assuming checkSum is already a double. I still need to confirm that, because if it is some other numeric type, dropping the cast changes what String.Format prints.

In the ASCII pitch code, tmpX and pitchX become firstX and secondX. pitchX holds a coordinate, not a pitch, and the pitch is the scaled difference of the two. Likewise the lone tmp in the Y-pitch helper becomes firstY. These renames do not touch the arithmetic.

Edge cases are limited because the logic does not change. Unknown markers still make LoadGetFileType return -2. Unknown data-type letters still fall to the existing else branches. The switch's default case is untouched. The switch must compile with casted constants, which works because enum-to-int casts are constant expressions.

For tests, I want a load/save round trip in both ASCII and binary for each of the eight data types. The reloaded values, the data type, the check type and the version text should all match. I also want header parsing to return the same char codes as before for each letter (C/I/L after U, F, C, I, L, D; N, U/I for check; N for compression). Another check is that the checksum string for DOUBLE data is unchanged, and that PitchX and PitchY from an ASCII file still equal the scaled difference of the first two coordinates.